Reading a BLOB stalls when the device is not idle. If the first reply to a read shows the BLOB channel is busy, that is, the id is anything other than the idle value, the transfer simply stops. No error is recorded and the caller is never told the read was abandoned.

Errors and the read-error state from an earlier transfer also carry into the next one, so a fresh read can fail or report stale problems.

The pending-response bookkeeping is also touched from the response handler and from request paths without coordination.

Reads should start clean, fail visibly with a clear "could not start" error, and keep that bookkeeping consistent.

Right now each step of the read sequence queues a command and adds the returned id straight into `CommandIdsToListen`. That happens in the start method, in the handlers for the BLOB id, size, read and CRC replies, and in `HandleAbort`. `HandleObserverResponse` checks `Count` and `Contains` on the same collection, then calls `Remove`. Responses arrive through the command subscription, probably on a different thread from the one that queued the request. The adds and the check-then-remove can therefore interleave on a plain collection with no coordination. The class already has a `_lock` object, so the obvious fix is to use it on both sides.

I want one small private method that takes the lock and adds the id, and every queue site calls it. The alternative is to wrap each of the seven or so call sites in its own `lock` block. That is noisy, and the next person adding a step will forget. A concurrent collection would make single adds atomic, but the response handler's Count/Contains/Remove sequence still needs to be atomic as a unit. So the handler takes the same lock around that block, and I keep the existing collection type. The rest of the handler, the JSON value extraction and the switch, stays outside the lock, so callbacks and further queuing do not run while it is held.

The visible bug is in `HandleBLOBId`. The reply is parsed as a signed 16-bit value and cast back, so "FFFF" becomes 65535. Only `BLOBIdle` leads to writing the start command; for any other value the method does nothing. Nothing else is queued and no error is collected, so the sequence just ends silently. For the non-idle case I will call `CollectErrors` with a "start" context and a new localized message, then call `HandleAbort`. That marks `_isAborted` and queues the abort write, and the abort is then reported to the callback, probably once the abort write's response arrives. This way the device channel is released and the caller learns the read failed. The message needs a new resource string, `TxtBlobReadStartError`, so the localization resources have to change alongside this. Every language file the project ships needs an entry, which I still need to check.

State also leaks between runs. The start method resets `_callback`, `_blobId` and `_isAborted` but leaves `Errors` alone. A second read after a failure would report the first read's errors, so I clear it at start. The null-conditional is there because I have not confirmed `Errors` is always initialized. In the size handler, `_flowControl`, `_arrBytes` and `_finished` are reset before the first read request, but `_readError` is not. A leftover `true` from an earlier run makes the CRC step take the error branch even when the new data is good, so `_readError` gets reset there too.

Edge cases: a reply for the BLOB id step whose value is null or not valid hex should behave as it did before, since I am only adding an else to the existing idle check. `HandleAbort` adds its own command id through the new locked helper. The abort response's removal is then guarded like the others.

Tests should cover the following. A BLOB id reply of "FFFF", or any non-zero value, records exactly one start error and queues the abort command rather than the start command. A reply of zero still queues the start write with `CmdStart` plus the block id. Starting a second read after a failed one begins with an empty error list. A read that follows an earlier read error reaches the CRC request when the new data finishes cleanly. A stress test that queues and delivers responses from parallel threads should leave the listen set empty, with no exceptions from concurrent modification.